The local holding the Dr/Cr choices for cmbDrCr is named `_dvType`. The underscore prefix and the vague name make it look like a field and hide what it holds. Rename it so it reads like an ordinary local and says plainly that it is the debit/credit options.

Today the code builds a Dictionary<int, string> that maps 1 to "Dr" and -1 to "Cr" and binds it to cmbDrCr.ItemsSource. The comment above it explains that the keys are multipliers applied to the entered amount when a bill is saved. The dictionary is a plain local, but the name `_dvType` uses the underscore prefix that C# code usually keeps for private fields. "dvType" also says nothing about debit or credit. I am renaming it to `drCr`, which matches the combo box name and what it holds. The same cleanup is going into other forms, where names like `Stylez` become `styles` and `xS`/`xB` become `ledgerPage`.

This is a pure rename of a variable used only within this block. The keys, values, binding and comment all stay the same, so nothing outside the file needs to change. There is no behaviour to test. A build plus a quick check that cmbDrCr still lists Dr and Cr, and that saving still applies the sign, is enough.